The launcher's content service talks to the backend through an HTTP helper whose type and method names are meaningless strings of letters. Every banner, signal, course, book, exchange, migration and change-feed call reads like noise, and nobody can tell which call sends a request, which fetches the gateway list, or which picks a reachable address. We want the helper and its three operations to have plain, descriptive names, with every call site in the service updated. Request methods, paths, query values and status handling must stay exactly as they are.

The service keeps a static ApiClient, built once in the base-URL setup from the address it settles on. Every fetch goes through one instance method that takes a verb, a relative path, an out string for the body and an optional NameValueCollection of query values, and returns an HttpStatusCode. The setup also uses two static methods on the same type. One turns Content_Gateway_Url into a string array. The other takes that array and returns an address, which replaces text2 only when it is non-empty. None of the three names says which is which, so reading the service means keeping a private mapping in my head.

My plan is a straight rename. The type becomes WebRequestHelper in ElsaRex.Network. The instance method becomes Request, and the statics become DownloadUrlList and GetUrlFromLocator. The service then needs a using for ElsaRex.Network, a new field type and constructor call, and every call site switched over. I could leave the old type alone and put a thin named wrapper in front of it, or add a using alias. Both keep the unreadable name alive one layer down, so anyone stepping into the helper hits it again. Renaming the type itself fixes the problem once. It also lets the locator's probing write debug lines under a readable tag: the NetworkLocator class and Logger.Log_Debug that come alongside.

Behaviour has to stay identical, and a few call sites depend on details that a careless edit could blur. Banners, the YouTube broadcast, referral programs and real-time signals treat anything but 200 on HEAD as "not available". Community blocks, signals, courses, footer buttons, exchanges and books reject only 204 and still go on to the GET for any other HEAD status, errors included. GetMigrationVersions and the special-versions lookup return null on any non-200, and their callers rely on that. GetCulture leaves ActiveCulture unchanged on failure. The changes feed sends LastChangesTimestamp as "timestamp". I am only swapping method names, so each verb string, path, culture suffix and null-versus-collection argument stays character for character the same.

Setup order is the other thing to protect. The comment there says ApiClient has to exist before anything else in the class, because every request goes through it and the hub URL is built from BaseUrl. The rename keeps the sequence as it is: download the list, try the locator, keep text2 if the locator returns null or empty, assign BaseUrl, then construct the client. I have to keep that branch intact, including the case where the locator finds nothing.

Other files probably still use the old names too, since ApiClient is public static and the helper's statics may be called elsewhere. The compiler will flag them, and I'll grep for the old identifiers to catch reflection or string uses. The models the service deserializes into (Banner, BroadcastBanner, CommunityBlock and its contents, Book, MigrationVersions, SpecialVersion) are plain property classes that match the JSON field names. I need to make sure those names resolve from Launcher.Models without clashing with anything under ElsaRex.Network.

For tests, a fake server should check that Request sends the given verb to the right path with the query values, hands the body back through the out parameter, and returns the real status code. That covers HEAD answered with 200, with 204 and with an error code, checked against both the 200-only paths and the reject-only-204 paths. DownloadUrlList should give back the gateway's entries in order. GetUrlFromLocator should return empty or null when no entry responds, so the base-URL setup keeps its earlier address. A migration-versions call answered with a non-200 status should still yield null.